In the document settings screen, typing non-numeric text into the number-of-copies box, or clearing the selection in the allowed location usage types box, throws an unhandled exception inside an async event handler and can bring the application down. Bad input in these two editors should simply not be saved, and the settings screen should stay usable.

In teNumberOfCopies_EditValueChanging, a non-empty NewValue goes straight into int.Parse before being saved as setting 1021. Anything that is not an integer throws, and because the handler is async void with no catch, the exception escapes. cbeAllowSelectedLocationUsageTypes_EditValueChanging has the same exposure: it casts NewValue to KeyValueObject and reads Key, so a null selection throws before setting 1059 is merged. The fix is local to the two handlers. For copies I use int.TryParse. On failure I set e.Cancel and return early, so the bad text is refused and nothing is saved. Wrapping the whole handler in try/catch would also hide failures from mergeDocumentSettingIntValue, which already reports failure through its return value. Returning early also skips the settings reload that follows every non-empty save, which is fine because nothing changed.

For the combo box, a null NewValue just returns without cancelling. Nothing is saved, and I do not need to decide whether clearing should be blocked. The existing comments about the empty box resetting to "1" stay. A non-KeyValueObject item would still throw, and I should check how the items are populated. Tests should cover non-numeric text being cancelled with no merge call, valid integers still saving as 1021, and a null selection neither saving nor throwing.